The history data source configuration has a "SQLNachVerbindung" field for statements that should run right after connecting, but the connect routine reads it and never executes it. Sessions therefore start without the intended setup, such as session options. The setup SQL should run after every successful connection. If any statement fails, the connection should count as failed and be logged, so the next call retries it.

Right now the connect method reads Rh["SQLNachVerbindung"] into a local dbSQLn. That local is declared inside the block that picks the provider, so the value is gone by the time the connection has been opened and tested. After the connection check, the code only stores DatenquelleHist in m_DatenquelleHist, and it does so only once the connection has succeeded. To run the setup statements at that point I need dbSQLn to survive, so I'll declare it with the other locals (dateQ, dbBenu, dbKenn) and just assign it where it is read now.

The field can hold several statements. I'll split it on lines that contain only a "#", with optional whitespace around it, using a multiline regex. Each piece then goes through m_DBHist.SQLAktion. If a statement fails, I log an error that includes the SQL, when m_Log is set, and return false before m_DatenquelleHist is assigned. That keeps the existing retry-on-next-call behaviour, and I'll reword the comment to say so.

I skip the whole step when the field is empty or only whitespace. Empty fragments can still come out of the split, for example text after a trailing separator. Whether SQLAktion accepts an empty string needs a check.

A test should cover three cases. Two statements separated by a "#" line should both run. A failing statement should make the method return false and leave the name unset. An empty field should skip execution.